The installation-ID lookup misses the usual MSI log form, a value in quotes and braces such as INSTALLATION_ID = "{guid}", so it finds no ID. It should return the bare GUID there too, so MSI logs tied to that installation get collected.

Right now InstallationIdRegex allows at most one opening character from the set of quote, apostrophe and brace before the hex capture group. The MSI log format quoted in the comment puts a double quote and then a brace before the GUID. The pattern uses the quote for the optional slot, then meets the brace, which is not in [0-9a-fA-F-]. Backtracking does not help, so ExtractInstallationId returns null for the very line it is meant to parse. I will let the opening set repeat, changing the ? to a *. I do not need a separate quote-then-brace pattern, and any mix of those characters works, including none. The closing part can stay a single optional character, because the pattern is not anchored and the capture already stops at the first non-hex character.

Tests should cover three cases. The quoted-and-braced form returns the lowercase GUID unchanged. The bare INSTALLATION_ID=guid form still works. A line like MSIINSTALLPERUSER = "1" still returns null. Log selection in CollectMsiLogs depends on this ID, so a collection test should show that a log naming the ID, in any letter case, is picked up.